After "Save As" writes a trace to a new file, the program keeps treating the trace as the old file. A later Save overwrites the original file, and the trace list still shows the old name. Once a trace is saved under a new name, it should belong to that file: Save should write there and the list should show it. If the save fails, nothing should change.

Right now the Save As handler shows the dialog, calls WriteSor with cur.sorByteDatas, and stops there. The SOR_STRUCT is still keyed in sorList under its old strFullPath, and frmWave.sorName still points at it. So toolStripbtnSave_Click probably writes back to the original file. WriteSor shows a message box on IOException or UnauthorizedAccessException but returns void, so the caller cannot tell whether the write worked. I'll have it return a bool and only switch the trace over when the write succeeds. If the chosen name equals the current path, nothing needs re-homing.

To re-home the trace, I close the old entry through CloseSorFile, set strFullPath and sorFileName, add it back under the new key, and call am and an. From how they are used, am probably selects the trace and an refreshes the count, but I should check both. If another open trace already comes from the target file, I close it first, since that file now holds this trace and Add would otherwise throw on the duplicate key. A test should run Save As, change the events, then Save. It should assert that sorName and the only sorList key are the copy's path, and that the changes landed in the copy while the original stayed untouched.